The periodic state statistic log expression still reaches the model's expression list and its property-description resource through the old accessor and resource names. Those members are being renamed on the object definition and in the resource strings, as for the transporter, resource usage and resource capacity expressions. This class needs to follow suit so the project builds, with unchanged behaviour.

Today `GetLogExpressionCount` and `HasNamedExpression` both call `model.GetPeriodicStateStatisticLogExpressions()`. The exact, case-sensitive `==` comparison on `GetExpressionName()` is deliberate and the comment says so. `ExpressionPropertyDescription` reads `ResourceStrings.PeriodicStateStatisticLogExpressionPropertyDescription()`. Sibling expression classes are moving to new `ObjectDefinition` accessors and resource names, and the periodic statistics reader's case-insensitive column lookup now goes through `GetRouteCollection()`. So the old accessor is probably gone, and this class must point at the same list or it stops compiling, or worse, counts one list while the reader searches another. I'll switch both overrides to `GetRouteCollection()` and the description to `PeriodicStateStatisticLogExpressionPropertyDescriptionExpression()`. I won't touch the warning heading, content or XML element name.

The key edge case is that the count and the name check must hit the same collection as the reader. Otherwise generated default names and duplicate checks go out of step with what the log resolves. Case sensitivity stays exact here and insensitive in the reader, as before. A test should add expressions to the model and check that the count and the exact-name lookup reflect them. It should also check that a name differing only in case is not reported as existing, and that the property description text still resolves.